This raster view model no longer builds against the enums the project now defines. It still refers to `NeedleActionId.AMiss`, `ControlDataKind.None`, `StateOfCreation.Success`, and the `Vmf`, `Smdb630` and `Knit` members of `StateKind`. None of these exist in the current definitions, and the creation result enum names its success case `Succeed`.

The file should compile again. Wherever the enum members still exist, the behaviour should stay the same: racking follow-through, control-data validation options, the knitting-element creation result handling and the can-execute check for selected states. The intent of the dropped checks should stay readable in place.

Today the racking walk reads the front needle action at `posX` and only follows racking when that action is `AMiss` or `Not`. After shifting, it moves `posX` to `posRear` only when the rear action is neither `AMiss` nor `Not`. The two knitting-element creation paths do three things:
- They collect visible control data kinds and skip `ControlDataKind.None`.
- They switch on `StateOfCreation.Success`.
- A can-execute check accepts a selected state of kind `Vmf`, `Smdb630`, `Design` or `Knit`.

With the current enums, `AMiss`, `None`, `Success`, `Vmf`, `Smdb630` and `Knit` don't resolve, so the file fails to compile.

I could delete the dead comparisons outright, but I'd rather keep each condition's shape. Each reference that can't resolve becomes the constant it evaluates to when no value can ever match it: `false` inside an OR and `true` inside an AND-of-inequalities. The old comparison stays in a short comment next to it. The neighbouring partial class files of `DrawingViewViewModelBase` are being treated the same way, with `TemplateModule`, `Standard`, `PendingForm` and the form module types handled alike. Keeping this file consistent with them makes the intent easy to trace and easy to revisit.

For `ControlDataKind.None` I compare against `(ControlDataKind)0`. I'm fairly confident 0 is the "no control data kind" value of this enum, so the filter keeps rejecting the empty kind instead of letting it into `validationOptions`. That assumption needs a check against the enum definition. The rename `Success` to `Succeed` is mechanical, and the remaining cases such as `ErrorWrongSourceStateKind` keep their handling.

The behavioural consequences follow from the constants. Racking now continues only when the front action is `Not`, and the rear check only rejects `Not`. `posRear` can still go negative or past the row before `GetAt`, as the existing comment notes, so that part is unchanged. The can-execute check now passes only for a selected `Design` state. I should also check the other enum-driven branches in the `DrawingViewViewModelBase` partials for members that have likewise disappeared, since the same build must succeed across all of them.

A test should pin down four things:
- Racking moves `posX` to `posRear` when the front action is `Not` and the rear action is something else.
- It leaves `posX` alone when the rear action is `Not`.
- A selected `Design` state enables the command, while an unselected one or another kind does not.
- A control data kind mapping to 0 never ends up in the validation options, and a `Succeed` result takes the no-op branch.